In the escort battle retry request handler, the server's result code sits in a variable called `num`, which says nothing about what it holds. Give it a descriptive name, matching the cleanup being made across the other escort battle request handlers, so the parse logic reads clearly.

Right now `OnRequestParse` in `EscortBattleRetry` converts the "result" field to an int and stores it in `num`. It then switches on that value. For case 0 it applies the escort cost and may show a time-closing message box, then returns `num` directly. Otherwise it returns `RequestComplete(num)`. The name is opaque, and the sibling handlers (`EscortBattleException`, `EscortBattleDataRequest`, `EscortBattleDataInit`, `EscortBattleClear`) are getting the same rename, so this one should match them.

I am only renaming the local to `result` in its declaration, the switch, the early return and the `RequestComplete` call. Control flow and return values stay the same. There is no second local in this method to rename, unlike the `battleResult` case in `EscortBattleClear`. No new test is needed. The existing behaviour, success returning the code directly and other codes going through `RequestComplete`, should still hold, and a build would show whether any reference was missed.